Lexnol, one of the last bosses, does not throw properly after a grab. Today his air-attack damager is on for the whole of the state that follows his grab, and nothing strikes in the state that follows his spell grab. So his throws either never land or land at the wrong moment. The throw should strike only at the end of the hold, once the grab has let go. The thrown player should then land inside the arena, under its ceiling, and within his reach again.

Right now the hit boxes placed by hand for Lexnol are damagerAttack1 and damagerAttackAir in Attack_1, and spellCatch in Spell_1. HitBoxes turns a box on for the whole of its state with a single Clip. That is wrong for a throw. The air damager goes live at the very start of Attack_1, while the grab is still holding, and spellThrow is never keyed on at all. So what I need is to switch a box on partway through a state, not for all of it.

I am extending the placed-state string with an optional start time after a space, such as "Attack_1 1.5" and "Spell 2.5". HitBoxes splits that string into the state and a from value, and it now builds one Clip per state rather than sharing one. Clip keeps the box off on enter when from is nonzero, and turns it on in OnStateUpdate once stateTime reaches from. I prefer this to a separate throw table because it keeps the existing (field, state) shape. It also leaves every other unit's entries unchanged, since their from stays 0.

The holds are 1.5 s and 2.5 s, and the strike has to land inside the state. Lexnol's animator lengths for Attack_1 and Spell therefore need a little room after the hold, so I am setting them to 1.6 and 2.6 in the AILexnol case. The number is parsed with the invariant culture, so locales that use a decimal comma don't break it. The test puts Lexnol in the boss room next to an idle player and steps 0.1 s at a time. It checks that the player stays within x 25–50 and y 4–13 of the room, and that he is thrown more than 3 units at some point.